A grid added to a graphic panel hides everything behind it. It fills its whole area with its background colour, so the panel's own region colour is covered on screen. When the panel is printed, paper is covered with that fill too, instead of carrying only ink. The grid should show only its division lines and border over the panel, and printing should put only the drawables on white paper.

Today the grid's Draw fills its entire region with BackgroundColor before drawing the dotted division lines in ItemColor. On screen, that fill covers the panel's per-region colour. On paper it covers the sheet, because Print calls PaintAll, which clears to BackColor and fills each region's colour as well. My fix has two parts. In the grid, I give BackgroundColor to the gaps between the dots only: each division line is stroked once with a solid pen in BackgroundColor, then again with the dotted ItemColor pen. The area between lines is then left to whatever is underneath. In the panel, PaintAll takes a flag so that Print skips the clear and the region fills, and the paper stays the background. The screen path keeps the fills.

The test uses a grid whose three colours are all Lime, so a line pixel reads Lime whether it falls on a dot or a gap. It checks that a line pixel is Lime on both the bitmap from Print() and on white paper. It also checks that a pixel between lines is the panel colour, black, on screen and white on paper. The pixel positions rest on the main region sitting at (20, 20), where the first vertical division of its 99 pixels falls at x = 9.